If the player falls into a hole while a power is active, the run's loss resets the power, but the power's effects stay behind. Bob's protector aura remains visible, Flowery stays enlarged, and Mario's skin keeps the shine material. The player can also be left breaking or unable to swipe. A loss mid-power should fully undo the power's effects, and a test should keep it that way.

When the loss resets the current power, each component's ResetPower stops its coroutines and calls the base reset. That is where the undo falls short. For Bob and Mario, whatever the running coroutine would have reverted at the end of the power never gets reverted. The aura stays active, the skin's diffuseMaterial keeps the shine shader and its tween, and player.isBreaking and canswipe keep whatever the power set. Flowery already clears scaring, placaje and canswipe in its reset, but it never restores its transform to the stored localScale.

I'll make each ResetPower explicitly put back everything its power touches. Mario also needs its particle emission turned off, and it needs DOKill(true) on the material before the shader is set back to normalShader, so a live tween can't overwrite it afterwards.

For the test, I'll run each of Bob, Flowery and Mario on a fresh restart. Each run charges the power, clicks execute and waits 0.4 so the effect is visibly applied, then asserts the effect is present. Then it calls Player.OnFallHole(DieType.FALLHOLE), waits briefly, and checks that the effect is gone, that isBreaking is false and that canswipe is true.